The level tests decide a run is clean by checking that Host.Errors is empty. That misses exceptions that reach only the play's own log, and it fails on errors that are not exceptions. Each test should instead fail exactly when its play's log records an exception.

In LevelTests, both the IQ-pause theory and the level-complete theory end by asserting that Host.Errors is empty. That ties the test to a global error collection on Host rather than to the play under test. It probably also counts things that are not failures of the scenario, while it could miss an exception that only lands in that play's output. The play object already exposes a Log, and the other suites (GameTests and ServiceTests) are moving to the same check. So here I replace the Host.Errors assertion with a check that play.Log does not contain "Exception:".

The other assertions in both tests stay as they are: the question text, isIQpause, the counter range, and the level number. What the new check should pin down is narrow. Any exception logged during the play's actions fails the test. I still need to confirm that exception output actually reaches play.Log with that exact "Exception:" marker. If it does not, the check would silently pass.